The local flag in the null-source scan is called `hasDownstreamNulls`, but it really means "the nulls start at this node." The comment even has to warn that the name says the opposite of what it means. Anyone reading or changing this code can easily misread it. I want the flag renamed to match its meaning, with no change in behavior.

Inside the loop over `nullSources`, the flag starts as true. It is set to false when any feeding source for a component's inputs, or for a parameter, has a positive null count from `CountNullsInParam`. When it drops to false, the inner scan stops early, and the outer input loop also breaks on the negated flag. The flag stays true only when no feed carries nulls. In that case the block that may assign a new store ID runs. So true means this node is where the nulls begin, and the current name suggests something close to the reverse. That is why the comment has to begin with "Despite its name".

The fix is a pure rename to `nullsBeginHere`. Every read and write changes together: the initializer, both places it is set to false, the break check on `!...`, and the final `if`. I'll also shorten the comment so it just states the meaning. I won't flip the boolean's polarity to keep a "downstream" wording, because that would mean inverting every condition and could easily break the early exits. The variable is local, so nothing outside the loop needs to change. Existing tests on which nodes get flagged as null origins should still pass unchanged.